The campaign map panel no longer compiles against the regenerated data property enums. The monster type key it reads has been renamed, and the chat label type names need tidying. The boss marker on the map must still appear only for monsters whose type is 3. This matters because the build is broken until callers match the new names.

The data property enums have been reshaped. Other panels that test a monster's type against 3 for boss handling or name display now read eMonsterDataPropert.Type, in place of older keys such as E_TYPE, BOSS and COLOR. In this panel the role loop reads eMonsterDataPropert.monsterType and gives the boss sprite, size and depth only when that value equals 3. I will point the read at Type and keep the comparison with 3 as it is, so the boss styling stays tied to the same value and the other enemies keep their defaults. I am not adding a new helper for the boss check, because the sibling panels compare the value inline and this one should match them.

LabelType spells out com.game.Public.Message.InfoType and com.game.module.chat.ChatTextType in full. I will shorten these to InfoType and ChatTextType. That only compiles if the file's using directives bring both namespaces into scope, or if the types have moved, so I need to check that and make sure no other type in scope shares those names. A test should confirm that a type-3 monster still gets the boss sprite on the map and that other monsters do not.